For HL7 versions 2.5, 2.5.1 and 2.6, the master file notification message handles SFT (software segment) in the wrong place. The standard puts SFT directly after MSH and before MFI. The parser instead reads SFT only after the MF groups, and the writer emits it after them. As a result, messages from conforming senders do not populate SFT reliably, and the message text this class produces puts SFT out of order. SFT should be read from, and written to, its standard position right after MSH, and parsing the class's own output should give back the same properties.

Today each of the v25, v251 and v26 parse branches pops MFI first, then processes the MF group array, and only then pops SFT. The comment above these branches says that SFT is read after the group and so picks up only SFT text that follows it. That tells me the pop helpers are order-sensitive. A real message laid out as MSH, SFT, MFI, MF probably leaves the SFT segments unread, or they interfere with the required MFI check, because they sit ahead of what the parser is looking for. The writer has the same order, adding MSH, then MFI, then MF, and SFT last. So the class is consistent with itself but not with the standard layout.

I considered fixing only the writer, or making popping independent of order. Fixing only the writer would leave inbound messages parsed wrongly. Making popping order-independent is a much wider change to shared helpers that other messages rely on. The smaller fix is to make the read order and write order both follow the standard: in each of the three branches, pop SFT first, right after MSH, and then MFI and MF. In the write path, emit SFT right after MSH. The surrounding related message classes are getting the same reordering, and in the v26-and-later ones UAC also moves ahead of MFI. This message's v26 branch has no UAC, so only SFT moves. The null and empty-array guards around the SFT loop stay as they are. I also need to check that every version branch of GetER7 in this file gets the same ordering, and I need to reword the comment above the v25 branch, since it will describe the old order.

Tests should parse a v25, a v251 and a v26 message shaped MSH, SFT, MFI, MF. They should check that SFT is populated, that MFI and the MF groups are intact, and that GetER7 output lists SFT directly after MSH. A round trip should give back equal properties. A message with no SFT should still parse with MFI and MF correct.